The timetable form's code uses names that hide what things are. The favorites-list handler is called "...SelectedItemChanged_fav", though it handles SelectedIndexChanged like its siblings. The two halves of a split route are called `st` and `ds2`. The result of `update` is held in `first`, and a day offset is called `today`. This makes the reverse-direction logic and the favorites wiring hard to follow and easy to get wrong. Please rename these so each says what it holds or handles. Behaviour must stay exactly the same: same routes, same reversal, same event hookups.

This is a pure readability pass over the form code. The reverse-route logic appears three times, twice inside blocks that fetch or read data and once in the handler that flips direction. Each time it splits `marshrut` around "- ". `st` gets the part before the separator, through `Remove`, and `ds2` gets the part after the last "- ", through `Substring`. Then `marshrut` is rebuilt as `ds2 + " - " + st`, and two of the copies restore it afterwards. The names say nothing about which is the departure station and which is the destination, so a reader has to work out the string arithmetic to see that the restore is correct. I'll call them `st_otpravl` (departure) and `st_naznach` (destination) to match the transliterated-Russian style already used in names like `marshrut` and `obratno`.

The bool returned by `update(...)` is stored in `first`. The code returns early when it is false and calls `my_read_response` only when it is true, so it really means "the update succeeded". `updated` says that. The same variable is assigned again further down in the reverse block, so every use in that method has to switch together, or the build breaks. In the direction-flip handler, `today` holds the number of days between the date in the window title and `DateTime.Today`. That is an offset, not today, so I'll rename it `day`. It is local to that branch and is passed straight to `my_read_file`.

The favorites handler `touchList1_SelectedItemChanged_fav` is wired to `SelectedIndexChanged`. The main list's handler is `touchList1_SelectedIndexChanged`, and the other favorites handlers follow the event names (`SelectedItemPressed_fav`, `EnterKeyPressed_fav`). I'll rename it `touchList1_SelectedIndexChanged_fav`. This is the one rename where a missed spot matters at runtime rather than only at compile time. The method is subscribed in one place and unsubscribed in two: in `my_select_fav` and in the else branch near the top of the file. Delegate removal with `-=` matches on the method, so all three sites must name the same method. The compiler will catch a stale name, since the old method won't exist. I'll still search the whole project, including any designer file, for the old identifier before I finish.

I'm deliberately leaving the logic alone. The three copies of the route-splitting code could be pulled into one helper that returns the swapped route. The `Remove` arithmetic also looks fragile if a station name itself contains "- ". Both of those are behaviour or structure changes that deserve their own review. Mixing them into a rename would make this harder to check. For the same reason I'm not touching the mixed tabs and spaces around the `update` calls.

Edge cases don't change, because every expression keeps its exact form. The separator search, the `Remove`/`Substring` bounds, the "Общее" comparison that picks `update("")` over `update(par)`, and the `ParseExact` format "dd.MM.yyyy" all stay as they are.

There's no automated test harness I can point to for this form, so verification is mostly a clean build plus a manual run. I'd open favorites, move the selection, and confirm that it switches to the main list once and doesn't fire again afterwards. That proves the unsubscribe still matches. Then I'd toggle direction on both a dated view and "Общее", and confirm that the route text flips and flips back exactly as before.